When a caller uses the code-table alias mode, the entity tables (Inventory, Batch, Country and the others) are still included in migrations unless each call explicitly passes an exclusion flag. Callers want the alias mode itself to keep these tables out of migrations by default. An explicit choice should still win, and existing callers should see no change.

Today each static ApplyConfiguration runs the type's Configure, then maps the entity to tableName or its default name. It sets ExcludeFromMigrations to the nullable excludeFromMigrations, or false when that is null. So the only way to exclude a table is to pass the flag on every call. A caller in alias mode, where the code table is probably created or owned elsewhere, has to repeat that choice per entity. I'll add a trailing optional bool, enableCodeTableAlias, that defaults to false and becomes the fallback for a null excludeFromMigrations.

I'm adding a separate parameter rather than changing the default of excludeFromMigrations. That way an explicit true or false still wins, and callers who pass neither keep the false default exactly. Putting it last keeps existing positional calls compiling. The same edit is needed in every configuration class: Batch, Country, PLUCode, Cashier, Register, Clerk, EANCode, ItemGroup, OrderBook, PriceList and Inventory. The alias-mode callers also still need a look. The summary comments that say "null means false" will then be only partly right and should be updated too. Tests should cover four cases: the flag alone excludes, an explicit false with the flag still includes, an explicit true without the flag excludes, and neither keeps the table in migrations.